The 1631 tick adapter, like its sibling adapters (1631, 1621, 1105 and others), qualifies its inherited members with a redundant "this." prefix on SocketCommTick2 and CommInfo. The same method even mixes styles: the clear call uses the bare CommInfo while the lines after it use this.CommInfo. This is noise, and it makes the adapters harder to read and compare. The wanted outcome is one consistent, unqualified style across the adapter classes, with no change at all to how requests are built or replies are parsed.

In this adapter, the receive path clears CommInfo.mRecvInfo1631 with an unqualified reference. Right after that, it checks this.SocketCommTick2.RetCode and writes this.CommInfo.mRecvInfo1631.XYM. It then reads the count with int.Parse on field 2 of RecvBody and takes the group list after the second '|'. On a non-success code it sets XYM to failed and stores the message. The send path formats the nullable isTotal followed by '|' and passes the result to SetSendMsg with code 1631. All of these touch inherited members, so the "this." qualifier adds nothing. The only problem is the mixed, inconsistent style.

I'm dropping the "this." prefix on inherited members rather than adding it everywhere. Most new code and the clear() calls already use the bare form, and the related adapters (1631, 1621, 1105) are being brought to the same convention at the same time. The edit is purely syntactic. I keep every call and argument exactly as it is: the discarded read of field 1, the int.Parse that throws on a malformed count, the base_GetCharPos offset, and the "{0}|" format. I also keep the existing comments. The parsing quirks, such as int.Parse throwing where 1621 uses TryParse, stay untouched on purpose, because this pass changes style only. In the 1105 adapter I'll leave "this." on the mJobInfoList field as it is and only strip it from the inherited SocketComm and CommInfo references.

The one real risk is a local variable or parameter shadowing SocketCommTick2 or CommInfo. If one existed, removing "this." would silently rebind the name. I need to check the hidden middle of the parse loop and the constructor for such names before I edit. The existing tests for the 1631 tick adapter should still pass unchanged. They should cover a success reply with a group list, a non-success reply that stores RetMsg, and the send string produced for a null isTotal and for a set isTotal.